When the year widget is larger than its days need, OnPaint draws the days centred, but mouse hit detection still assumes they start at the top-left corner. Hovering or clicking then picks the wrong day. The mouse should find the day actually drawn under it.

Hit detection calls YearExactSize and then builds its rectangle at (0, 0) with the exact size. OnPaint offsets the drawing by half the spare width and height, so any extra room shifts the drawing but not the hit area. I will centre the hit rectangle the same way OnPaint does, with ox and oy at half the spare size. Reusing the same arithmetic keeps the two in step, which is simpler than moving the mouse coordinates into another frame. Odd spare sizes round down through integer division, so the result matches OnPaint only if OnPaint also divides by two. I still need to check that. The constructor should also call UpdateWidgets, so that the layout is set up from the start.

The test helper file needs a public Hover that moves the mouse and returns the hovered day index, or -1, and Place has to be public too. The test sizes the widget to its exact size and finds the right edge of a June Monday. It then grows the widget by 20 by 20 and checks that the point 10 pixels further right and down still hovers on that Monday.